In practice games, a move made while the opening cut-in is still playing is accepted right away, even though the game has not really started. The board should refuse any move until the opening is over. After that, the same move should be accepted, and the bot should answer it. This matters because early taps currently slip through before the game is ready.

GameController starts with canInteractionBoard set to true. That means the board takes input from the moment the controller exists, including while the opening cut-in plays. A move made in that window goes through before the game is ready. Probably the bot is not yet set up to answer it at that point. The smallest fix is to start canInteractionBoard as false and let the existing start-of-game path turn it on once the cut-in ends. I prefer that to adding a separate guard in the move handler, because the flag already exists for this purpose. What still needs a look is whether every subclass and every mode really sets the flag to true after the opening. Otherwise, some game type could stay locked forever.

The test has to pin down both sides of this. It starts the scenes and opens Mode=1 Level=2. Since the colour is random, it reopens the game until the user is white. It then sends e2e4 and checks that a pawn is still on e2 soon after. It waits past the cut-in, sends the same move again, and checks that the pawn is now on e4. Finally, it waits until the LastHand effect reports a square other than e4 or empty, which shows the bot replied.